In the boss costume code, the local variable that builds the Phantom's lace mask is named `hat`. It sits right next to the real top hat object, `top`, so anyone reading or editing this block can easily take the mask for the hat. Please rename it so the name says what the object is. The geometry, the materials and how it attaches to the head must stay exactly the same. This is a readability cleanup that goes with similar naming fixes elsewhere in the project.

The Phantom costume block creates a GameObject named "Mask" with a lace material. It adds two mirrored hoops, two angled boxes and a central bridge box to it, then attaches it to the head with Realm.OnPart(parts.Head, …, head). Directly after that it builds a separate "TopHat" object held in `top`. Holding the mask in a variable called `hat` is misleading, because a reader scanning for the top hat meets `hat` first. The comment above it, "the Phantom mask plus a tall top hat", already shows there are two objects and which is which.

The fix is a pure local rename from `hat` to `mask`. That matches the GameObject's own name string "Mask", so the code and the scene hierarchy agree. I considered renaming the GameObject string or splitting the mask into its own helper, but either would widen the change. Changing the string could also matter to anything that finds objects by name, and that would need checking. A variable rename has no runtime effect.

Every use has to change together: the creation, the transform passed to each Fx.Hoop and Fx.Box call in the loop, the final bridge Fx.Box, and the OnPart argument. Missing one would either fail to compile or leave a dangling `hat`. The positions, sizes, rotations, segment count and material values all stay as they are. Nothing needs a behavioural test. A check would only confirm that the head still carries a "Mask" child with the same five pieces and a separate "TopHat".